When the Undead faction views a building's cost, the workshop-cost line shows the generic workshop-points text instead of the Undead pottery text. The PotteryCost value is passed to a string that probably doesn't use it. Undead players should see their pottery cost wording with the correct amount.

In the faction switch that builds the cost tooltip, the Undead case calls LocaManager.GetDirect with Loca.buildcost_workshop_points but passes the parameter name "PotteryCost". That key is the same one the faction above uses with "WorkshopCost", so its text probably has a WorkshopCost placeholder and no PotteryCost one. The Undead tooltip therefore shows workshop wording, and the amount is likely missing or the placeholder is left unfilled. The existing comment describes this mismatch as though it were intended.

The fix is to point the Undead case at Loca.buildcost_pottery, keep the "PotteryCost" parameter and the same white-coloured workshop value, and update the comment to match. I still need to check that buildcost_pottery exists in the localisation tables and that each language's string uses the PotteryCost placeholder. A test should confirm that the Undead tooltip line resolves to the pottery text with the number filled in, and that the other factions' lines stay the same.